The test fixture can only dismiss message boxes, and it finds them by looking for "MessageBox" in the form's type name. The next tests, for login, About, device information and the data log, also meet input-box prompts that must be given a typed answer and confirmed with OK, and the fixture can neither find those nor answer them. I want one helper that answers any dialog a test action raises: either closing it or typing a given answer and pressing OK. It should still return the count of dialogs so tests can assert on it. The main-form accessor also needs a clearer name than Main.

Today the fixture's MessageBoxes helper runs an action while a 100 ms Windows Forms timer scans Application.OpenForms. It closes every form whose type name contains "MessageBox" and counts them. That fits the existing device-link tests, which expect one error box when a bad port is chosen or a failing response arrives. It cannot handle a VB input box, whose form type probably does not carry that name. Even if it found one, closing it would not answer the prompt, and the new data-log tests need exactly that.

I'll turn it into Dialogs(action, optional answer). Matching on type-name fragments for each dialog kind would be fragile, so I'll invert the filter. Any open form whose full type name does not start with "TempMonitor" counts as a dialog, since the program's own forms all live under that namespace. With no answer the dialog is closed as before. With an answer I take the dialog's controls, set the first TextBox to the answer, and click the button whose text is "OK". This keeps one mechanism, one count and one timer for both cases, so callers don't have to know which kind of box will pop up.

There are edge cases. Passing an answer while a plain message box appears would throw on First(), because a message box has no text box. So the answer should be used only where an input box is expected. The inverted filter also catches any foreign form, not just dialogs, which is acceptable inside the scope of a single action. A box that outlives one tick could be counted twice, as it could before. The OK lookup depends on the literal button text "OK", so probably only English captions work.

I'm also renaming Main to MainForm and NewMain to NewMainForm. A module function called Main reads like an entry point and may collide with one, and MainForm says what it returns. Every caller changes with it: ConnectDevice, ConnectPeer and NewMainForm inside the fixture, plus the start tests. The device-link tests switch from MessageBoxes to Dialogs with no answer. The NewMain doc comment still says "the next call of Main" and should be reworded to match. Separately, frmDevSummary must also fill its text on Load, because without a window manager it never gets Activated.

The tests should pin down three things. Existing error-box cases still report exactly one dialog. A wrong or empty login raises one dialog and leaves the password level and menus unchanged. An input box answered through Dialogs receives the typed value, which shows the filter picks up non-message-box dialogs and the OK path really submits.